Many test files repeat the same steps to tweak the terminal's configuration: read the configuration row, change some fields, save it back. One file even keeps its own private helper for this. I want one shared way for tests to change the configuration, so the tests stay short and consistent.

Right now each test that needs a particular setup does the same thing inline. It calls db.GetConfigurazioneTable().First(), sets a few fields, and calls db.SaveConfigurazioneTable. This happens for the layout, the barcode ranges, the lots and the server address and port. The documents tests wrap these steps in a private Configura(Action<ConfigurazioneTable>) that returns an Action<Database>, and the send tests have their own Configura that also picks a free port. In this file, the setup lambda fills in Indirizzo, Porta, Password and TipoLayout the same way. The copies repeat the same read and save steps, so they should live on Terminale, which every test already uses.

I'm adding a static Terminale.Configura(Database, Action<ConfigurazioneTable>). It takes the Database directly instead of returning an Action<Database>. That lets the same helper run inside a constructor setup lambda and also in the middle of a test through t.Database, without the awkward (db) call on the result. The other steps in this lambda, inserting movements and marking a row as evaso, stay outside it. The send helper keeps its free-port logic but delegates the read and save. The tests should behave exactly as before, so the existing suite passing is the check. The helper reads row [0] instead of First(), so it probably needs to be checked that a configuration row always exists.